The daily challenge is meant to follow the fetched current time, but the day number it compares against still comes from the device clock. When the device clock is wrong, the daily progress and streak are reset or advanced incorrectly. The daily day should match the fetched time.

Right now the coroutine fetches a time string, parses it into `now` (falling back to `DateTime.Now` on error or bad text), and stores it in `CurrentDay`. The checks that follow compare `DailyDayCounterDecimal` with `Today()`, and `Today()` counts days since 2000-01-01 from the raw `DateTime.Now`. So the fetched time only reaches `CurrentDay`. The streak and reset decision, including `NextDailyDay()` and probably `DailyReset()`, still runs on device time. If the device clock is off by a day or more, those decisions disagree with the fetched date.

I could hand the fetched `now` to `Today()` directly. But `Today()` is a static helper and may be called later, when `DateTime.Now` has moved on. Storing the fetched time's lead over the device clock as a static offset, and adding it inside `Today()`, keeps every call consistent as time passes. Before any fetch, or after a failed one, the offset is zero or nearly zero, so behaviour falls back to device time as it does today. I still need to check whether the fetched string parses as local time or UTC, because a timezone mismatch would shift the day boundary. A test should set the device clock a day away from a stubbed fetched time and confirm that `Today()` follows the fetched date and that the streak and reset branches are chosen accordingly.